Sale amounts are saved wrongly whenever the application runs under a culture that does not use a comma as its decimal separator. On such a machine the period is stripped out of the amount, so a value like 1234.56 reaches the database a hundred times too large. Sales must be inserted and updated with the correct amount no matter what regional settings Windows has. Separately, the entity classes (Vendas, MeiosPagamento, ServicosProdutos, Dashboard, ComboBoxItem) should live under the namespace Entidades.Entities rather than Entidades.Entity. Every reference to them needs to follow.

In `inserir` and `alterar` the sales DAO builds the SQL text for the amount with `string.Format("{0}", venda.valor)`. That uses the current thread culture. It then deletes every "." and turns every "," into ".". The trick assumes a pt-BR style output with a comma decimal and a dot grouping. Plain `{0}` formatting doesn't emit group separators, so the dot removal only matters when the culture itself uses "." as the decimal mark. Under an en-US style culture, "1234.56" becomes "123456", which silently corrupts the stored value. The root cause is letting the display culture decide how a number is written into SQL.

The direct fix is to format with `CultureInfo.InvariantCulture`. That always produces a "." decimal and no grouping, which is exactly what the database literal needs. I then drop both `Replace` calls entirely. I considered keeping the replace dance and merely forcing pt-BR, but that keeps two transformations that can drift apart, so invariant formatting is simpler. Ideally the value would go in as a query parameter instead of being concatenated. That depends on what `ServicosBD` exposes and would touch the other DAOs too, so I leave it for now and keep the string-building style the file already uses.

The other part is mechanical. The entity classes move from `Entidades.Entity` to `Entidades.Entities`. In this file that means the `using` line plus every fully qualified `Entidades.Entity.Vendas` in the `inserir`, `alterar`, `deletar`, `pesqVendas` and `listarVendas` signatures and object initialisers. The meios-de-pagamento and servicos/produtos DAOs need the same treatment, and so do the entity declarations themselves. Any forms or other callers that reference the old namespace still need a look, or the build breaks.

For edge cases, negative amounts and whole numbers should still format cleanly under the invariant culture, with a leading "-" and no decimal part respectively. A test should run `inserir` and `alterar` with the thread culture set to both pt-BR and en-US and check that the same amount, such as 1234.56, produces the same SQL literal "1234.56". That pins the culture independence and guards against a regression to the old replace-based approach.